The integration tests for the store load services need fixture data that does not exist yet. The shared setup seeds a store, seller, UF, articles and an authorization module, but no promotion, batch configuration, document series or screen layout rows. Queries for the Promocao and LayoutCadastro screens therefore run against empty tables and prove nothing. The setup should seed one realistic row for each of these areas, with known values and exposed IDs. It should also include a content object that has no layout, so tests can check that only objects with a layout appear.

Today the one-time setup opens the context that holds the articles, saves an active and an inactive article, and records their IDs. It then seeds the federated database and the authorization module table. Nothing touches PRM_PROMOCAO_GRUPO, PRM_PROMOCAO, LJV_LOTE_BANCO_LOJA_CONFIG, MVD_DOCUMENTO_SERIE_FILIAL, TCS_OBJETO_CONTEUDO or TCS_LAYOUT. The new PromocaoDomainService and the LayoutCadastro view over TCS_LAYOUT read exactly these tables. Any test of them would either build its own data in an ad hoc way or assert on empty results.

For the promotion, I add the rows to the same context that already holds the articles, right after the articles are saved. The group has to be saved first, because PRM_PROMOCAO needs the generated ID_PROMOCAO_GRUPO. Then I save the promotion and keep its ID in a new static IdPromocao, next to IdArtigo and the other IDs. I pick distinct domain codes on purpose. LX_FILTRO_TIPO_LOJA is 3, operation filter 1, payment filter 2 and priority 4. These map to TodasLojas, OperacoesParticipantes, TiposNaoParticipantes and Alta in the new enums. Because no two filters share a value, a test can catch a view that maps the wrong column to the wrong name. The activation, deactivation and registration dates also differ from each other, for the same reason. In the same context, the batch configuration row gets NUMERO_LOTE_ATUAL 42 and a timeout of 30, values a test can assert on directly.

The document series per branch lives in the administrative context, so it gets its own using block on BeltaroAdministrativo. It holds a single row with ID_FILIAL_PFJ 10 and NUMERO_ATUAL 123. The layout data goes in ControleSistemaContext. There, TCS_LAYOUT is keyed by ID_OBJETO_CONTEUDO, with no database generation and a foreign key to TCS_OBJETO_CONTEUDO. So both content objects have to be saved before the layout row can point at the first one's generated ID. The second content object deliberately gets no layout. Its ID goes into a new static IdObjetoConteudoSemLayout, typed long because the column is bigint, unlike the int and short IDs of the other tables.

I seed directly rather than letting each test insert its own rows. The fixture already follows the pattern of seeding once and exposing IDs as statics, and these services only read. One shared promotion and one shared layout are enough, and they keep the tests short.

Edge cases matter here. The content object without a layout pins down that the layout query joins through TCS_LAYOUT and does not list every content object. I give each content object a different XML string, so a test can also check that ConteudoXml comes from the right object. The layout row's UID uses Guid.NewGuid, so tests must not assert on it. The OneTimeTearDown still needs a look. If it cleans up table by table instead of dropping the databases, it has to remove the new rows in dependency order: layout before content, promotion before group. It also has to cover the administrative and system control contexts, which this setup has not touched until now.

Tests built on this fixture should pin down the following:
- GetPrmPromocaoView returns the seeded promotion, with the enum names matching the stored codes.
- GetPrmPromocaoViewNoAssociations returns the same rows.
- The layout view returns the caixa layout with its description and language, and never the ID in IdObjetoConteudoSemLayout.
- The batch number 42 and the series number 123 read back unchanged.